After the move to the updated client library, the app no longer builds because several calls still use argument names the client no longer accepts. The procedure lookup in this view is one of them. It should compile again and keep listing the same editable HgProcedure items.

Right now the procedure loader calls GlobalContext.Client.SearchAsync on Folder. It uses a query that keeps HgProcedure objects that either have no IsReadOnly metadata application or have IsReadOnly set to "false". It also passes includeChildInstances: false. The updated client seems to have renamed or dropped several named parameters. Elsewhere take becomes pageSize and recursive becomes includeChildFolders, and includeChildInstances probably has no counterpart any more, so this call fails to compile. The fix is to stop passing that argument. I won't go looking for a near-match name, because none of the renames clearly stands in for it.

The risk is behavioural. I still need to check SearchAsync's defaults in the new client to confirm that leaving the argument out doesn't start returning child instances or items from child folders. If it does, the OfType<HgProcedureInfo> filter won't screen them out. A test should pin down that Procedures holds only editable procedures from Folder itself. The other call sites need the same renames.